The numeric input boxes have two problems. First, Backspace does nothing in most of them: the float filters and the signed integer filter swallow it, so a user cannot erase a typo with the usual key. Second, pressing '.' or ',' always inserts the Russian comma, whatever the system's regional settings are. On a machine whose decimal separator is a period, "2.5" becomes "2,5" and is read wrongly, both when converted to a number and in formula fields. Backspace should work in every numeric field, and both keys should give a separator the program then reads correctly.

The key filters work by rewriting KeyPressEventArgs.KeyChar. A character that is not whitelisted is set to zero, which swallows the keystroke. KeyPressUInt already lets '\b' through. The unsigned-float filter, KeyPressFloat and the other digit filter (probably KeyPressInt) do not, and the comment in the unsigned-float filter even says so. The fix is to add '\b' to the pass-through cases next to the digits in each of them. That way the default branch still swallows everything else, such as letters and '+'.

The separator problem comes from building a new CultureInfo("ru-RU") and taking its NumberDecimalSeparator, which is always a comma. The text is later read by Convert.ToDouble and by the expression parser, and both use the thread's current culture. Under en-US the inserted comma is not the decimal separator, so the value comes out wrong. I could hard-code a period instead, but that just moves the bug to comma-locale systems. Using CultureInfo.CurrentCulture.NumberFormat makes the inserted character match whatever the readers use.

KeyPressFunction needs the same change, and its doc comment should say the separator now follows the current culture. That matters especially because other characters pass through unchanged there. The comment in the unsigned-float filter about backspace being swallowed becomes false, so I'll trim it. The existing tests assert ',' for '.', which only holds under ru-RU, so those assertions have to go. In their place the test should switch the thread culture between ru-RU and en-US, restoring it in a finally block. Under each culture it should check that "2"+sep+"5" converts to 2.5, that a negative value converts to -2.5, and that the parser evaluates "0"+sep+"5" to 0.5. It should also check that '\b' survives all four numeric filters.